The XML tree writer serializes floats using whatever culture the machine is running in. On systems whose locale uses a comma as the decimal separator, such as German or French, a float like 1.5 is written as "1,5". Vector-style values get their components joined with commas, so the results become ambiguous and cannot be parsed back correctly. Saved files also differ from machine to machine. Every number the writer emits should use one fixed, locale-independent format, so files are portable and round-trip reliably whatever the user's regional settings are.

Right now `AddFloatAttr` and `AddFloat` call `d.ToString()` with no format provider. The array overloads build their strings with `string.Format("{0},{1}...", vals[...])`. Both paths fall back to the current thread culture. Under a comma-decimal locale a single float gets a comma. The multi-value case is worse: a two-element value like (1.5, 2.25) comes out as "1,5,2,25". That is four tokens where a reader expects two, so the data is corrupted and no parser can recover it.

The fix I want is to pass `CultureInfo.InvariantCulture` everywhere the writer turns a number into text. That means `ToString` in the two float methods and `string.Format` in all three array-length cases, for both the attribute and element variants. It needs a `System.Globalization` using. I could instead force the thread culture to invariant around the writes. But that changes global state, can leak into other code, and is easy to forget to restore. An explicit provider at each call site is local and obvious. I'm also leaving the comma separator as it is. The problem is the decimal mark, and changing the separator would break existing files. With an invariant culture, a comma can no longer appear inside a component.

Edge cases: invariant formatting writes NaN and infinities as "NaN", "Infinity" and "-Infinity", which the reader has to accept. Negative numbers and exponent forms also become stable. Arrays whose length is not 2, 3 or 4 still write nothing, and I'm not changing that here. The matching reader probably parses with the current culture too. It needs a look, because writing invariant and reading culture-sensitive would still break on comma locales.

A test should set the thread culture to something like de-DE and write a float attribute, a float element, and 2-, 3- and 4-length arrays. It should assert that the output uses "." as the decimal mark and has exactly length−1 commas. Ideally it also reads the values back and checks they come out equal.